In the command-line runner, `tree` prints the same path for every active sibling that shares a name. Rows cloned from one prefab, such as order rows or quest rows, all look alike, and `click` or `input` on such a path always reaches the first one. A player driving the game from standard input cannot tap the third order's sell button. Every active object that `tree` prints should have a path that is unique and that `click` and `input` accept. The help text should explain the path form.

Today `Print` builds each child's path from its name alone and skips inactive children. `Find` passes the whole path to `_root.transform.Find` and then rejects the result if it is not `activeInHierarchy`. That gives two faults. Siblings with the same name print identical paths, and Unity's lookup returns the first match. Also, if the first match is an inactive object, `Find` throws, even when an active sibling with that name comes after it. So the paths `tree` prints and the objects `Find` reaches do not agree.

I want the two to count the same way. `Print` will keep a per-parent tally of names among active children. The first one keeps its plain name and later ones get `#2`, `#3` and so on, so paths for unique names stay as they are now. `Find` can no longer hand the string to Unity. It will split on `/`, strip a trailing `#n` with `LastIndexOf` (a bare name means index 1), and walk the active children, counting matches until it reaches the nth. Checking `activeSelf` at each step from the root covers what the old `activeInHierarchy` check did, as long as the root itself is active. A missing or out-of-range part still throws the same "no active object at" message. An explicit `#1` also works.

The usage comment for `click` needs a note on the `Name#2` form. A test should pin these down: a parent with two active children of the same name prints `Name` and `Name#2`, and clicking `Name#2` taps the second. An inactive sibling of that name between them must not shift the numbering.